Many Razor page models carry using directives that nothing in the file references. Examples are leftover Code.Components imports, Core.Common, and static or alias imports of LordeFen.Core.Common types. This clutters the code, produces IDE and analyzer noise, and ties pages to namespaces they don't need. Strip the dead imports without changing behaviour.

The DiagnosisAnalysis page model under LordeFen.Web.Pages.Pages.Healthtracker imports Code.Components, Code.Components.Export, Code.Components.NewDatabaseRequest, Code.Components.utility and Core.Common. The LordeFen.Core.Common import sits right next to them and is probably where the shared helpers the page actually uses come from. The other imports look like leftovers from an older layout. I plan to drop only those five and leave the rest alone, even ones like DocumentFormat.OpenXml.InkML that also look doubtful, so the change stays small and easy to review. The same cleanup is needed across other page models, mostly unused static imports and aliases of LordeFen.Core.Common members.

The risk is that an unqualified identifier actually resolves through one of these namespaces, or through an extension method in them. If so, the build fails or, worse, a name quietly binds to a different type with the same name. I need to check that the file still compiles with no new ambiguity between LordeFen.Core.Common and any remaining namespace. The meaningful check is a clean build with unchanged behaviour, not a new unit test.